This is a readability cleanup in the scroll-snap code, with no change in behaviour intended. The page-thinning condition uses a redundant `(i + 3) % 3` form that hides its intent. The container transform variable has an unclear name, `ktransform`. Both should read plainly so future edits don't misread them.

The compaction loop keeps entries of PositionsLevels whose index mod 3 is 0 or 1. It writes them forward with j and then trims the tail with RemoveRange. The check is written as (i + 3) % 3. Adding 3 before taking mod 3 changes nothing as long as i is non-negative, which a loop index over a list is. So i % 3 gives the same result and says what the comment above it says. For six pages, that comment gives indexes 0, 1, 3 and 4 as kept and j ending at 4. A test should confirm exactly that result, so the simplification is proven to keep behaviour.

In the page-removal routine, ktransform holds ScreensContainer.transform and is used to enumerate the direct children in sibling order. I'm renaming it to containerTransform. It is only used in the foreach in that block, so no other references need updating. Related cleanup elsewhere follows the same spirit, such as the renamed download-level flag in the loading controller.